The startup sequence that mirrors Unity launching the example exists twice: the example's console entry point and the test fixture each build the scene, broadcast the app gaining focus, and run a first frame. The tests also carry their own loop for advancing frames, which duplicates the one the console runner uses. If the two copies drift apart, tests end up exercising a startup that the example itself no longer performs. The tests and the runner should share one definition of "start the game" and one of "advance frames".

Right now `Main` in the example calls `Build` with the width, height and image heights, then `EngineLoop.Broadcast("OnApplicationFocus", true)` and one `EngineLoop.Frame()`. The test fixture's start helper calls `Example.Build(720, height, new[] { 500, 600 })` and then repeats the same broadcast and frame by hand. `Main` advances frames with an inline for loop after each command, and the tests keep a private static `Frames(int)` with the same loop. Because `Build` is public, a caller can build the scene and skip the focus and first frame, and nothing points them toward the full sequence.

I'll put the three startup steps into one public static `Start(width, height, imageHeights)` on `Example` and put the frame loop into a public static `Frames(count)` next to it. Then I'll make `Build` private so the only way in from outside is the complete startup. Both `Main` and the test fixture will call these. I'm keeping them on `Example` and not in a shared test helper because the console runner needs them too, and `Example` is the code both sides already use.

Once `Build` is private, any other caller outside `Example` stops compiling. I still need to search for other callers. The tests that use `Frames` switch to `Example.Frames`. The share test keeps its explicit `EngineLoop.Broadcast("OnApplicationFocus", false/true)` and single `EngineLoop.Frame()`, because it is deliberately testing focus changes in the middle of the run. I'll update the fixture's comment to say it starts the scene rather than builds it. No behaviour should change, so the existing tests, such as the camera scroll positions after 61, 30, 100 and 10 frames, are the check that startup and frame stepping still match.